Several UI scripts use local variables and parameters with meaningless names, such as iii, num, count, b, commo, Go and data5. This hides what each value holds and makes the code hard to review and maintain. These should get descriptive names that say what they mean. Runtime behaviour must stay exactly the same.

In HeroEvolveList, the loop that builds the list rows stores each row's EvolveListPosition component in a local called iii. It sets heroEvolveList on it, adds it to evolveList, and calls Init with true or false depending on whether data.mSelectHeroDataList contains the hero's tHeroId. GetSelectNum collects the tHeroId of every checked row into a list named num and assigns it to heroEvolveManager.list. Nothing is wrong with the logic. The names are the issue: num suggests a count when it holds ids, and num is also the name of the row counter in the build loop. I'll rename iii to listPosition and num to selectIds.

Renaming is the whole job. I won't restructure the ContainsKey branch into a single Init call, because that would go beyond a pure rename. The same treatment applies to the other scripts: count becomes cityId, b becomes isShow, commo becomes obj, Go becomes skill, data5 becomes rankRewardPro, and bl becomes check. Each is local or private except FairReward's public data5 field, whose other users probably need updating. Unity would also drop any serialized inspector value on that field unless FormerlySerializedAs is added. A compile plus a quick check that selection and rankings behave as before should be enough.